The tuning code compares application IDs against the bare numbers 1 and 11 in three places. A reader cannot tell which settings these IDs are, so the special handling is hard to follow and easy to break when it is edited. I want these checks to say which setting they mean: ID 1 is the CPU base clock and ID 11 is the graphics ratio. Behaviour must stay exactly as it is today.

Three branches depend on a literal ApplicationId. When ApplicationId is 1, CurrentValue is below 0x1f40 and there is a first value range, the value is treated as an option index and rescaled into that range. When ApplicationId is 11, the base value is at least 100, the maximum is at least 0x3e8, and precision and increment are both 1, the increment is widened to 50. When an ID 1 value being sent is above 0x1f40 and the description has ranges, the first range's BaseValue is subtracted from it. The nearby comments only say "ID 1" and "ID 11", so nothing states what those IDs are. I will replace the literals with named constants, APPID_CPU_BCLK for 1 and APPID_GFX_RATIO for 11. ApplicationId is compared as a number, so plain integer constants fit without casts; an enum would add casts at every comparison. I still need to check whether these constants already exist in the class and add them there if they do not.

This must be a pure rename. The 0x1f40 and 0x3e8 thresholds, the precision and increment conditions, and the strict less-than and greater-than checks on 0x1f40 all stay as they are. A test should confirm that ID 1 below 0x1f40 is still rescaled, that ID 11 with a fine range still gets a step of 50, that an ID 1 value above 0x1f40 still has the base subtracted, and that other IDs pass through unchanged.